The signature-verification routine that checks downloaded update files works, but it is hard to read and review. Its result handling switches on bare negative integers, some with hex comments and some without. Its local variables carry vague names like `voidPtr`, `retVer` and `s`, and it keeps an unused out value. I want the same logic expressed so that each WinVerifyTrust outcome is identified by its documented Windows name and the variables say what they hold. Every returned bool and error message must stay exactly as it is today.

Right now the method marshals the `WINTRUST_DATA` into unmanaged memory and keeps the pointer in `voidPtr`, capturing a size in `cb` that is never read. It calls `WinVerifyTrust` and stores the parsed verdict in `retVer`. It then marshals again with `WTD_STATEACTION_CLOSE` to release the verification state, reusing `voidPtr`, and returns `retVer`. `ParseVerifyTrustResult` turns the `Win32Error` into an HRESULT and switches on its integer value, with literals like -2146762748 and -2146869232. Some of these carry a hex comment and the nested no-signature helper has none, so a reviewer cannot tell which trust failure a branch handles without looking up each constant.

There is no functional bug. The problem is that the intent is hidden. I will rename `voidPtr` to `trustDataPtr` because it points at the marshalled trust data, and `retVer` to `isSigned` because that is what the bool means. The unused `cb` becomes a discard, matching the second marshal call. In the parser, the temporary `s` goes away and the switch expression assigns `errorMessage` directly.

For the literals, the obvious alternative is to keep the numbers and add or fix the comments. Comments drift, though, and the inner helper's case already had none. The wrapper types already in use (`HWND`, `Win32Error`) probably ship an `HRESULT` type with named trust constants: `TRUST_E_SUBJECT_NOT_TRUSTED`, `TRUST_E_BAD_DIGEST`, `TRUST_E_NOSIGNATURE`, `TRUST_E_EXPLICIT_DISTRUST`, `CRYPT_E_SECURITY_SETTINGS`, `TRUST_E_PROVIDER_UNKNOWN` and `TRUST_E_SUBJECT_FORM_UNKNOWN`. The switch is on `(int)`, so those members must be compile-time integer constants for the patterns to compile. I still need to confirm that in the library rather than assume it. If they are not, the switch will not build, and I would have to fall back to local `const int` definitions.

The main edge case is making sure each name maps to exactly the value it replaces. The hex comments in the current code give 0x800B0004, 0x80096010, 0x800B0100, 0x800B0111 and 0x80092026. In the inner helper, -2146762751 and -2146762749 are 0x800B0001 and 0x800B0003, the provider-unknown and subject-form-unknown codes. A swapped name would quietly change which message a user sees. The fallback `$"Error is: {lStatus}"` and the early-return paths stay as they are. The related Linux updater files are getting the same kind of tidy-up (dropping pointless `$` prefixes, renaming a `Match` from `regex` to `match`), so this fits a broader readability pass with nothing else to change.

A test should pin the message mapping. For each of the five HRESULTs, `ParseVerifyTrustResult` should return false with the same message text as before. An unknown code should still produce the "Error is:" fallback. `TRUST_E_NOSIGNATURE` should yield "The file is not signed." through the helper. Running the verification against a signed and an unsigned file on Windows would confirm the overall true and false results are unchanged.